Code that asks a game object whether it is random, or asks for its colour, composite or marker id, calls helper methods on the object itself, and these calls are spread across the field builder, target counting and other places. We want every such lookup to go through one shared access point, so the object type can change without breaking each caller. Behaviour must stay exactly as it is.

Right now the field builder calls `GetMainElement().IsRandom()` for each cell. It uses that in the loop that fills `_countRandomObjects` and `_randomItems`, and again in the loop that recolours random cells. The recolour path and the `_randomItems` path both reach the colour with `GetMainElement().GetGOPColor().SetColor(col)`, and then call `BaseProperties.ChangeIdForColor(col)`. The targets code works the same way. It calls `GetGOPComposite()` on the game object when counting collections, and `GetIdWithMarker()` in `CheckMarker`. I could keep adding methods to the element type, but that keeps every caller tied to its surface. So I am sending these four lookups through one static proxy that takes the element as an argument. `ChangeIdForColor` on `BaseProperties` stays a direct call, because it is not one of these lookups.

The proxy has to return exactly what the old methods returned. That includes a null marker, which `CheckMarker` still treats as "return false". It also includes whatever `GetGOPColor` gives for an element that has no colour part. I still need to search for other callers of these methods and move them over, probably in files I haven't touched yet. A test should check three things. A field with random cells counts them the same way and gives each one a colour and a matching id. A composite is still counted once per target. A missing marker still fails the check.